Calling Dispose twice on the ACM stream object throws, because the pinned buffer handles get freed a second time. And if Unprepare throws, the pins are never released. Dispose should be safe to call repeatedly and should always free the pins.

Right now Dispose suppresses the finalizer, calls Unprepare, then frees srcHandle and dstHandle. Freeing a GCHandle that has already been freed throws, so a second Dispose call (from a using block plus an explicit call, say) blows up. The other problem is Unprepare: if it throws, for example after a prepare that failed, execution never reaches the Free calls. The buffers then stay pinned with no finalizer left to clean them up, because SuppressFinalize has already run.

I'll add an isDisposed field that is checked and set at the top, so later calls return early. I'll wrap Unprepare in try/finally so both handles are freed regardless. The order stays the same: Unprepare runs before the pins are released, since ACM holds the buffer addresses until then. I still need to confirm that an isDisposed field is declared in the class. Tests should check two things: calling Dispose twice does not throw, and when Unprepare throws, the handles are still freed and the exception still propagates.